Cats lose their names and the accessories they wear whenever the game is saved and started again. A player who renames a cat or dresses it up finds it back to its default name and no outfit after the next start. Each cat's name and worn accessories should survive a save and load.

Right now SaveDataModel keeps shops, visitors, quiz and achievement records and extended field ids, but nothing about the cats themselves. On load, CatController builds the island's cats again as new Character objects, so m_NName and whatever the CharacterAccessoryManager had on are gone. I'll add a list of per-cat records to the save model, each holding the name and a list of worn accessory ids. I'll store the ids as CharacterAccessoryManager.GetWearAccessoryInfoIds returns them, which is item id less AccessoryUtil.BEGIN_ITEM_ID, and add the offset back when I apply them. Cats have no stable identity in the save, so I match them by order. On load I'll queue the records, and each cat made after that takes the next one.

Some edge cases: older saves have no cats list, and a record may have a null wear list. Both should fall back to empty. If there are more cats than records, the extra cats keep their defaults. SaveDataManager has to write the records when it saves and hand them to CatController when it reads. A test should rename one cat, put an accessory on it, save, boot again, and check two things: the cat with that name wears the accessory, and no other cat wears it.